Several methods in this star-system class still hold key values in locals named `num`. These cover the turns left before a lost system finishes decaying, the number of decay steps applied this turn, and the cooldown turns before a contextual-diplomacy hack is allowed. There is also an unused growth-limit output. The comments around these methods already explain the arithmetic, but the generic names force readers to work out what each value means. I'd like these locals to have descriptive names, with behaviour left exactly as it is, so the decay and hack logic reads plainly.

The remaining-decay-turns property sums `PopulationCount` and `GetDestructibleImprovementsCount()` into a float called `num`. It returns `int.MaxValue` when the `LostSystemDecayRate` value is zero or less. It adds 1 when a `Citadel` is bound, then returns the ceiling of `num` divided by the rate. The per-turn decay routine rounds the same rate into an int `num` and loops that many times. The hack check takes the ceiling of `TurnsBeforeHackIsAllowed` into `num`, and if it is positive it passes that value to `FailureInfo.Add` and returns false. `GetNextPopulationGrowthStock` calls `GetGrowthLimits` with an out parameter `num` it never reads, and returns only `result`. Nothing here is broken. The problem is readability: four unrelated quantities share one meaningless name.

I'll rename them to `remainingDecayWork`, `decayStepCount`, `turnsBeforeHackIsAllowed` and `minimumGrowth`. Each name matches the wording of the nearby comment or the simulation property it comes from. I considered going further, for example folding the Citadel increment into the initial sum, or dropping the unused out variable with a discard. I'm holding back from both. Moving the increment could blur the order the comment describes. A discard would hide what `GetGrowthLimits`'s first output means. A name documents it for free. I'll also leave `result` alone, since it is returned directly and its meaning is already obvious from the method name.

Every variable is local to its method, so nothing outside needs updating. I do need to make sure each use site gets the new name. That means the Citadel increment and the final division, the loop bound, and both the positivity check and the `FailureInfo.Add` argument. The casts, `Math.Ceiling` and `Math.Round` calls, and comparisons stay identical. The comment examples should still hold: ceil(8 / 2) = 4, a rate of 2.6 giving 3 steps, and 0.2 still blocking for 1 turn.

Since behaviour is unchanged, existing tests should pass as they are. Useful pins would cover a few cases. The first is the turn count for the documented four populations, three improvements and a Citadel at rate 2. The second is `int.MaxValue` for a zero or negative rate. The third is a fractional hack cooldown still reporting one turn.